In the comfort-limit panel, the maximum DGP box and the time-limit value do not reliably show the limit that is actually ticked. Adding a new DGP colour row, or unticking a row while another one is ticked, can overwrite the displayed value with whichever row happens to be current. The shown values should always match the ticked row: after adding rows, after choosing a different time limit, and after resetting parameters. The tests should also confirm that Generate is refused once every sky has been removed, since a time segment is required.

Today `_dgpLimitDataGridView_CellValueChanged` and `_timeLimitDataGridView_CellValueChanged` react to any value change in the checkbox column. They copy `Cells[1]` of `CurrentRow` into `_maxDgpValueTextBox` or `_timeLimitValue`. The only guards are that the column is the checkbox column, that there is a current row, and that its value cell is not null. Two things go wrong. The handler fires when a box is cleared as well as when one is set, so unticking the old limit also rewrites the text. It also reads from whichever row holds the caret, not from the row whose checkbox changed. Adding a DGP row with `_addDgpColorButton` or rebuilding the grid can move the current row, so the box can end up showing the new row's 0.60 even though 0.45 is still the ticked one.

The fix is to stop using `CurrentRow` and take the row from `e.RowIndex`. I also act only when that row's checkbox value is now true, so the text follows the row that was just ticked and ignores the rows being unticked. I could instead scan the grid for the ticked row on every change. That would work, but the event already says which cell changed, and the single-selection logic in the click handler already keeps exactly one box ticked. Reading the event row is simpler and keeps both handlers symmetric.

The cast of the checkbox value to bool assumes the cell always holds a bool when the event fires. I need to check that rows are created with an explicit false or true, including during the rebuild that `_resetParametersButton` triggers. The existing null check on the value column stays, because it covers rows that are still being filled. The reset path matters in its own right: after reset the box and the time label should go back to 0.45 and 5 %, and they only will if the rebuild ticks the default row through this same event.

The tests should pin down each case. After adding the 0.60 DGP row, the max DGP box still reads 0.45. The time-limit label reads 5 % before any choice. After the click handler selects row 3, the label reads 10 %. After reset, both values return to 0.45 and 5 %. In the sky-list test I also want to keep the folder from `OpenWindow`. That way, once every sky row is cleared, I can call `Fill` with a file in that folder and assert that generation is refused. This pins the rule that a time segment is required; I still need to confirm that the refusal already comes through `success` being false.

Other fixes are going in alongside this one and have their own tests. The folder dialog should open at the folder that is already configured. Renaming a material or library to a clashing name should clear the text so the user is asked again.